Several facility levels are still quiet, and the small cave's reverb cannot be damped. The small cave needs its reverb, falling pebbles, drips, a leaking gas pipe and a rumble on arrival, with the reverb going dead in the tunnel behind the spawn point. The storage needs its alarm through the speakers and a damaged light that sparks for good once used. The bioreserve needs a waste chute that disposes of a contaminated sample for good. The floodlight's glow reading should show the glow actually in effect, alongside the game clock. Without these, the levels cannot be checked by ear or through the watch lines.

Today the start registers, beyond each facility level's power sound, ambience only for the main quarters' power, the canyon's lab module and the laboratory. The main quarters' builder also makes a LightswitchManager and watches a WallLamp's range and intensity. The lab module's floodlight line reads `_EmissionGain` from a local `glow` material. The small cave, the storage and the bioreserve get nothing from this class beyond their power sound. I am dropping the light-switch tuning and its lamp watch from the quarters' power. Whether anything else should take up that tuning still needs a look.

The reverb dead zone is the real defect. ReverbZoneModifier only drops the range when `reverbZoneCount < 0`, but HandleInDeadZone resets the count to 0. The count only grows or returns to zero, so the range never shrinks. Setting the count to -1 inside a dead zone makes that branch reachable, so targetMinDistance goes to 0. I prefer this to giving the dead zone a count check of its own, because the shrinking branch already exists and only needs a reachable state.

For the cave I build an AudioReverbZone with the ReverbZoneModifier, min 15 and max 40, around the spawn point. A 4-unit trigger box centred 7 units behind the spawn point covers 5 to 9 units back. It carries a MonitorPlayerTrigger tagged ReverbZoneModifier. The other cave sounds each come from their own component: PebbleSound with two pebble clips, AmbientAudioFXLooper dripping every 8 to 15 seconds, ParticleAudioLooper for the gas hiss, and AudioPlayback for a rumble 6 seconds after arrival. The "Cave reverb" watch reads maxDistance: "full" at 40 or more, "dead" at 0 or less, "fading" in between. That makes the fix visible while walking through the tunnel.

For the storage, an AlarmSound sits over the spawn point. It relies on the speakers the level already has, which StoryObjects places, so I find a SpeakerUnit and watch its audio. The damaged light is an Activatable ElectricalSpark with its own GUID, its sparks particle system, a spark light and a crackle clip. After waking it I clear AmbientAudio, AlertAudio and AmbientAudioPosition, probably because this fixture has no clips for them. Whether ElectricalSpark tolerates those nulls at runtime still needs a check.

For the bioreserve, a 10 kg sample on the Clues layer lies 1.5 units behind the player. A DisableZone a unit to his right monitors the sample's transform. The sample is made without an explicit GameDataSerializable, yet I set its GUID. I need to confirm that InventoryItem or the Wire step supplies that component, or the GUID assignment fails. LevelScenes.Stand should set it on the floor before anyone picks it up.

On the floodlight, I switch its watch to the shared Floodlight.FloodlightMaterial. That is probably where the glow that renders actually lives. I add a "Clock" watch from GameTime, since the floodlight likely follows the hour. A test should pin down several things. In the cave, walking into the tunnel box drives the reverb to "dead" and leaving brings it back. The sample, once dropped into the chute, goes inactive and saves its `_disabled` key, so it stays gone after a reload. The storage light keeps sparking after one Interact. The speaker plays within about 70 units. The rumble plays once, 6 seconds after arrival, and does not repeat.